Callers who want a custom asset font on a TextView have to go through the static helper class by name. The font helper should be callable straight on the TextView, so that it reads naturally in the new activities and fragments. The utility file also should not depend on the V2 namespace.

SetCustomFont takes a TextView and an asset name. It looks up the typeface through Typefaces.GetTypeface using the view's Context. On any failure or a null typeface it leaves the font as it is, and it keeps the current bold or italic style. It is a plain static method, so every caller has to name the utility class. I want to turn the textView parameter into a `this` parameter so the method becomes an extension on TextView. Existing static calls still compile, so nothing breaks. The behaviour stays the same.

The utility class must be static and non-generic for an extension method to compile. I need to check that. The JalvaLix.Droid.V2 using looks unused here, probably a leftover, so I drop it. I should make sure nothing in the file still needs it. Any caller that wants the extension form needs a using for JalvaLix.Droid.Utility. A test should show that calling it both ways gives the same result. It should also show that a missing asset leaves the typeface and style unchanged.